When the ball crashes, it barely drifts with the stopped scene. It should drift visibly at scroll speed. On a retry, the ball's rotation should also be reset properly, because today it is set to a degenerate value. The bird mini-game has the same two problems and needs the same fix.

In the crash coroutine, the code adds speedK * Screen.width * Time.deltaTime to body.velocity.x. Velocity is already in units per second, and this is a one-time assignment, not a per-frame integration. Multiplying by deltaTime shrinks the drift to one frame's worth of movement, so the ball nearly freezes. That goes against the comment, which says the ball should drift with the scene. The fix is to drop deltaTime and add speedK * Screen.width directly. Other spots that scale by deltaTime probably apply a per-frame displacement, so I won't generalise this change to them.

On retry, the rotation is set to new Quaternion(0,0,0,0). That is the zero quaternion, not a valid rotation, and it can break later rotation math. Quaternion.identity is the intended upright reset. BirdControl has the same pair of bugs, so I'll change it in lockstep. A test could check the rotation after a retry and check that the crash drift velocity is not scaled by the frame time.